The console driver understands typed actions such as "back", "wait" and "touch", but tests cannot run them directly, so every test has to reimplement input and timing by hand. Tests should be able to issue the same one-line actions, and "wait N" should advance the whole N seconds on its own, so timing assertions are exact.

Right now the read loop trims each line, splits it into words and hands the array to a private Do. Afterwards it steps the engine once, and again if Step returns true. The "wait" case runs its loop only while i > 1, so it steps one frame fewer than the rounded number of frames. It leans on the loop's trailing step to make up the last frame. That works from the console, but a test calling the action directly would come up one frame short. The menu tests' popup check, which waits 0.4 and then 0.2 seconds around the moment the popup appears, would then be off by a frame.

I'll make Do public and have it take the raw line, splitting it itself so callers don't need to know the word format. The doc comment will say that the frame after the action belongs to the caller. "wait" will then step the full rounded count, with i > 0. Scene opening also steps twice at zero time, and the second step probably covered the same kind of gap; it should go too and needs a look. Tests should check that an action's effect appears after exactly the caller's frame, and that "wait" timings land on the expected frame.